The preset context forms reach the application's settings through an unclear accessor, `App.ahty`, and a sibling group of forms uses a different one, `App.ahpv`. Settings access should go through one readable, consistent name everywhere, so the preset code is easier to follow and maintain.

In this form, two places reach the shared settings object. `ContextForm_ControlRemoved` reads `App.ahty.Settings` to get the `MagnifyingGlassSettingsExtraList`. The button-creation code checks `PreviewDrawableDefaultItems` on that same object to decide whether to fill the button with `rs.ForeColor`. The name `ahty` says nothing about what it holds. Other preset forms (brace, polygon, num, highlighter, free-hand, line, rectangle) reach the same `CustomSettings` through `ahty` or `ahpv`. That inconsistency is the real cost. I route every one of these through `App.Instance` so one obvious name names the single application object.

The behaviour has to stay identical. I only swap the accessor. The negated preview check, the index mapping and the width rules stay as they are. `App.Instance` has to exist on `App` and return the same object the old accessors did, so I need to confirm that in the `App` class. Any callers elsewhere that still use `ahty` or `ahpv` also need a look. A build plus a quick check that preset removal and the preview toggle behave as before should be enough.